Right-clicking some layout items in the form designer's layout control crashes the designer. Fixed items such as separators and splitters are the likely cases. The context menu code expects every selected layout item to carry our layout item extension in its Tag. Items that don't carry one cause a null reference when the menu is built. These items should get a working context menu that keeps the generic entries, such as "Layout Items". The Enabled and Caption Customizable settings and the expression entries, which only make sense for items that have the extension, should simply be left out.

In the layout control's popup menu handler, when SelectedLayoutItem is not null, I cast its Tag to CLayoutItemExtension with "as" and keep the result in LayoutItemInfo. The comment above that line says openly that the code assumes every item reaching it has the extension, and that the submenus read it without a null check. Each item after that depends on LayoutItemInfo. The Enabled and Caption Customizable submenus read LayoutItemInfo.Enabled and LayoutItemInfo.CaptionCustomizable. The Enabled Expression and Visible Expression check items read HasEnabledExpression and HasVisibleExpression, and they pass EnabledExpression.Expression and VisibleExpression.Expression into CUtils.GetBreakpoint. The Caption Expression and Caption Visible Expression entries do the same with their own properties.

The cause is plain. "as" returns null when the Tag is something else or empty, and then the first property access throws. Fixed items like separators or splitters are the kind of item that probably never gets an extension attached. How Tags are assigned is worth a look elsewhere, but the crash happens inside this menu code whatever the reason.

I could attach an extension to every item so the old assumption holds. That would change what gets persisted and would offer settings that mean nothing for fixed items, so I prefer to guard here. The narrowest fix is to wrap the settings and expression block in "if (LayoutItemInfo != null)". Items without the extension then get a menu without those entries. I'll keep the inner check that drops caption expressions for plain EmptySpaceItem but keeps them for SimpleLabelItem, and nest it inside the new guard. I'll also replace the old comment, since it describes an assumption that no longer holds, with one saying which items get no submenus.

The code between the cast and the Enabled submenu needs a check. HasEnabledExpression and HasVisibleExpression come from the bound object, not from LayoutItemInfo. If that middle section dereferences LayoutItemInfo anywhere, it also needs guarding. Anything after the block should be checked the same way, including the handlers like LayoutControl_EnabledTrue and LayoutControl_SetCaptionExpression. Those handlers only run from menu items that will now exist only when the extension exists. Still, if they re-read the Tag themselves, a null check there would do no harm. BeginGroup sits on the Enabled submenu. When that submenu is left out, whatever menu item comes next loses the separator. That is cosmetic, and acceptable for now.

There is one more edge case. An item whose Tag holds some other object type also yields null, and it is handled the same way, which is what I want. Items that do have the extension should produce exactly the same menu as before. Nothing inside the guarded block changes except its indentation.

A test should open the popup for a layout item whose Tag is null and assert that no exception is thrown. It should also check that "&Layout Items" is still present and that neither the Enabled nor the Caption Customizable submenu appears. A second case should use a normal item with a CLayoutItemExtension and confirm that all six setting and expression entries are there, with the right check state and captions. An EmptySpaceItem that has the extension should show the Enabled and Visible expressions but no caption expressions, and a SimpleLabelItem should still show the caption expressions.